On the run results screen the final score comes out too high whenever the coin count-up steps past the real coin total. The last step's extra coins are still worth ten points each. The final score, and the high score saved from it, should be exactly the run score plus ten per collected coin.

In the coin count-up, each tick adds iCoinIterator to iCurentCoin and iCoinIterator * 10 to iCurentScore. Once iCurentCoin passes GameAttribute.gameAttribute.coin, only the coin count is clamped. The score keeps the points from the overshoot, and that inflated iCurentScore is then compared against ProFile.str_PlayerData.iScoress and saved. The coin label also keeps whatever value it was last given, which may be the overshot one.

I could subtract the overshoot times ten, but recomputing directly is simpler and can't drift. Inside the clamp branch I'll set iCurentScore to iScores plus the clamped coin count times ten, and set CoinLabel.text from the clamped coin count so it shows the real total. The score label is probably refreshed from iCurentScore elsewhere, and that still needs a look.

The run test should use a coin total that the iterator probably doesn't divide evenly, such as 21. It should then pin the displayed coin count, the score and top-score labels, and the saved score to iScores + 21 * 10.